The rank page stays blank. It never fetches the rankings, so the head views for today's and this week's goddess and rich-man lists show nothing. Opening the page should load all four rankings in one request. Each list's head views should be filled in rank order with the ranked users' pictures. Any view past the last ranked user, and every view of an empty or missing ranking, should show the default head.

Today LoadDataInNet, SetupRankVersion, HandlerTopRankRsp, HandlerRankData and ShowAllEmpty in this manager are all empty bodies, so the page shows nothing. RankListManager.GetAllTopRankInNet and the RankHeadView setter and EmptyView are empty too, so those need filling in alongside. The data arrives as a single GetTopRankUserAllRsp carrying daily_goddess, week_goddess, daily_nabob and week_nabob. So I make one call and dispatch each RankUserList to its matching view list, rather than issuing four requests. I only handle the response when the callback reports success. I also keep rsp.version in rankPageVersion, since SetupRankVersion exists for that.

For each list, a null ranking or an empty user_list clears every view through ShowAllEmpty. Otherwise I walk the view list. Index i gets a RankHeadData with RankIndex i + 1 and the i-th user while users remain, and the rest get EmptyView. Iterating over the views rather than the users means a ranking longer than the view list simply gets truncated, with no index errors. A test should put a few people on a server, build three head views per list, and check that each list shows users in rank order. It should also check that a view past the end holds no data and shows the configured default texture.